When loading the egg graders for the production run preview fails, the error is not shown to the user. Either the fetch or the update of the bound list can fail. A failure should appear as an error dialog under the "Produção" title rather than going unreported.

Right now RefreshEggGradersAsync awaits _eggGraderService.GetAllAsync and then, through _uiThreadHelper.RunOnUIThreadAsync, clears EggGraders and refills it. Nothing catches exceptions. A failing service call, or an exception thrown while the UI-thread update runs, propagates out of the method. Depending on how the method is invoked, that probably means an unobserved task fault or an unhandled exception instead of a message. The class already has _messageDialogService, and ShowError(message, title) fits what I need.

I'll wrap the whole body, both the fetch and the UI-thread update, in one try/catch and show ex.Message with the title "Produção". I'm not adding a separate catch around each step, because the user gets the same response either way. If the fetch fails, EggGraders keeps its previous contents, since Clear never runs. A test should make GetAllAsync throw and check that ShowError is called with the exception message and "Produção", and that EggGraders is left unchanged.